The generated protobuf serializers, such as PBViewBuildingSerializer and its nested PBViewBuildingProduction serializer, rely on ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype to reject subclass instances. They should raise that error on their own, with a clear message naming the offending type, so they stop depending on that library helper.

Each Write method first checks that the value's runtime type is exactly the declared class, such as view.PBViewBuilding or view.PBViewBuilding.PBViewBuildingProduction. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected and actual types. That ties every serializer to a helper on TypeModel, and I want to drop that dependency. The helper is probably not reliably available in the protobuf-net build in use. I also need to check whether it throws in every case, since the caller carries on writing fields if it does not. The simplest fix is to throw directly inside the existing guard. The exception will be an InvalidOperationException with the message "Unexpected sub-type: " plus value.GetType().FullName. I'll use the global:: prefix so that a local System namespace can't shadow the type.

The same pattern appears in many serializers, including PBViewSkill, PBViewServer, PBViewReward and the userconfigs serializers. They are written in several different styles, so I'll update each one by hand and search for any calls I've missed. A test should pass a subclass instance to Write and assert that it throws InvalidOperationException with the type's full name in the message, and that nothing gets written. It should also check that exact-type instances still serialize as before.